Updating a sales quotation by its number (UpdateQuotationByNumber) does not behave as a replace. When new lines are sent, the quotation keeps its old lines and the new ones are appended after them. The update also carries on to the note and lines even when no quotation has that number. When a required field is missing, the call returns an error but leaves its transaction and connection open. Item unit ratios are also not picked up for the lines. After an update, the quotation should hold exactly the lines sent, and a bad request should leave nothing behind.

Today the method checks each incoming quotation for a customer reference or code, and for Number, Addition, Discount, Duty, NetPrice, Price and Tax. When one is missing it sets exreturn and returns straight away. The transaction and connection opened earlier stay untouched on that path, so a rejected request can leave an open transaction holding locks until something else cleans it up. The code already rolls back and closes explicitly elsewhere, so I will do the same before each of these returns. Wrapping the whole method in try/finally would be tidier, but that is a larger restructuring than this fix needs.

The UPDATE of the header runs through ExecuteScalar, and the code then tests for null. The comment already admits the problem: an UPDATE returns no result set, so the result is null whenever the statement runs without error. An update against a Number that matches no row therefore still goes on to look up the QuotationId, write the note and insert lines. Execute returns the affected row count from the same statement, so I will branch on a count above zero. I prefer this to a separate existence query before the UPDATE because it adds no extra round trip. I still need to check that the branch taken when the count is zero reports a useful error and rolls back. If several quotations share a Number, the count would be above one while QueryFirstOrDefault picks just one id. That is probably out of scope here, but worth keeping in mind.

The appended lines come from the item loop. It inserts each sent row with RowID counting from 1, but it never removes the rows already stored for the quotation. The existing test hides this by asserting only on Lines(31).Last(). Inside the existing `QuotationItem?.Count > 0` guard I will delete every QuotationItem row for item.QuotationId before the loop. Placing the delete there keeps the rule described in the comment: a request with no lines leaves the old lines alone rather than emptying the quotation. Because the delete runs in the same transaction, a failure later in the loop that rolls back also restores the old lines. I should confirm the failure paths inside the loop actually roll back.

The delete uses item.QuotationId after it has been overwritten by the lookup on Number, with the posted value as a fallback. The lookup happens only after the update has succeeded, so the row exists and the id is the right one. The code falls back to the posted id only if the lookup comes back empty.

When a line names an item, the lookup against INV.Item selects only ItemID and Type. ViewItem's UnitsRatio therefore stays at its default, even though the later line handling probably relies on it for unit conversion. I will add UnitsRatio to that SELECT. I should check which code reads it, to be sure a null ratio in the table is handled.

For tests, the by-number case should assert that Lines(31) equals exactly the single new line, not just that the last line matches. I would also like a test that posts an unknown Number and checks that no note or lines are written. Another should post a request missing, say, Tax, then confirm the error text and that a following request on a fresh connection is not blocked by a leftover transaction. A test with a known item whose ratio is not one would pin down the UnitsRatio change.